The test editing control reaches the database through the startup screen, while the database settings form now decides which database the application uses. Other controls and forms are moving to that settings form as the single source of contexts. This control still depends on the startup screen, so saving, logging, checking for pending changes and reverting a test may run against a context that does not follow the database chosen in settings. I want this control to use the database chosen in the database settings, the same one the rest of the application uses.

Right now this control has a private GetDbContext helper that returns StartupScreen.GetDbContext(). The close/save path mostly ignores that helper and calls StartupScreen.GetDbContext() directly. It does so when it checks whether any test in the context HasChanges, when it adds a new test (TId 0) and logs the insert, when it logs a modify, when it calls SaveChanges before regenerating the Award1106Interop files, and when it calls CancelChanges on a stored test. One call to StartupScreen.GetDbContext() even throws its result away. So the control is tied to the startup screen in several places. Sibling controls and the DB forms are being moved onto DBSetupForm.GetAppDbContext(). This one would then be the odd one out.

The smallest consistent fix is to make the existing private helper return Ralralin.DB.DBSetupForm.GetAppDbContext(). Then every direct StartupScreen call in this file goes through the helper. That gives one place where the context source is decided, instead of scattering DBSetupForm calls through the save logic. The stray discarded call becomes a discarded GetDbContext() call. I keep it for now rather than change behaviour I haven't looked into.

The edge case that matters is context identity. The sequence Tests.Add, then PerformLog, then SaveChanges, then CancelChanges only works if each GetDbContext() call returns the same instance. If GetAppDbContext() built a fresh EFcBioModel per call, as the old `new EFcBioModel(...)` in another control did, the added test and log entries would never be saved. The HasChanges check would also look at an empty context. So I still need to confirm that GetAppDbContext() returns a shared, cached context, as StartupScreen.GetDbContext() presumably did. A test should pin down that saving a new test in edition mode actually stores it and its insert log entry. It should also check that cancelling a modified stored test reverts it through the same context the test was loaded from.